The CartItemType enum uses SCREAMING_CASE member names such as CHANGE_COMMODITY and CAPRICE, which clash with .NET naming conventions and do not say what they mean. CAPRICE in particular maps to the "Adjust" icon for no clear reason. Rename the members to PascalCase names that match their meaning and icons, so code that switches on cart line types reads clearly and consistently.

The converter casts the bound value to CartItemType and returns an icon per member through StringToBitmapImage. Everything else falls to the default branch and returns null, so plain lines get no image. Most members already match their resource names apart from casing. Two do not. CHANGE_COMMODITY loads "Change", and CAPRICE loads "Adjust", which needs a comment to explain it. The clean fix is to rename the enum members so each name matches the icon it uses: Change, Gift, Special, Discount, Replace, Adjust, Preferential, Repurchase, Give. Keeping the old names and only adding comments would leave the mismatch in every other place the enum is used. I keep the explicit per-case mapping rather than deriving the resource name with ToString(). Plain lines must still get null, and a member renamed later would silently break an icon lookup. The CAPRICE comment becomes a short note that Adjust is a re-priced line.

The enum declaration and every reference across the project have to change together. That probably includes order logic, serialization or persistence, and XAML bindings. If the enum is stored or sent by name instead of by numeric value, renaming breaks old data. I need to check how it is serialized, and the numeric values must stay the same. A test should convert each member and confirm the expected resource name is loaded, and that a plain or unlisted type returns null.